The jog settings wrapper no longer builds. Its JogMode and JogStopMode properties expose JogParametersBase.JogModes and StopModes, but the internal settings object stores its own native enum types. Both properties should convert cleanly in each direction so the jog settings can be read and written again.

In this wrapper the JogMode getter returns _internal.JogMode as it is, and the setter assigns the value straight back. JogStopMode works the same way. The internal JogSettings now types these as PrivateInternal.Motor.JogSettings.MOT_ExtJogModes and MOT_StopModes, while the public API promises JogParametersBase.JogModes and StopModes. C# does not convert between distinct enum types implicitly, so all four accessors fail to compile. I will add explicit casts each way and leave the public property types alone, so callers see no change. The sibling control settings wrapper needs the same fix for ControlMode and JogStopMode against MotorSettings.

These are unchecked casts, so they only work if the underlying numeric values of the public and native enums match. I have not verified that here and still need to compare the definitions. A test should round-trip every JogModes and StopModes value through setter and getter and confirm it comes back unchanged.